The online library panel always opens the library at its fixed, hard-coded web address. It also decides whether a link is a resource download by comparing against that same fixed address. There is no way to point the panel at a different server, such as a local or test instance. The panel should follow the same per-host server override the editor's other online features use, so all of them can be redirected together.

The designer code sets uxOnlineLibraryWebBrowser.Url to a literal library address. The Navigating handler then checks whether e.Url.AbsoluteUri starts with the literal getresource.aspx prefix, and if so it cancels the navigation and handles the download itself. If the host is redirected, the panel still loads the old server. Worse, downloads from the redirected server no longer match the prefix, unless they happen to contain ".dxstudio" without ".aspx?". Both places need the same mapping, or the interception breaks.

DXStudioRootForm.ServiceAddress looks up the host under the editor's Online\Servers registry key. When a value is found, it swaps in that value for the "http://host" part; otherwise it returns the URL unchanged. The help panel's wiki browser and the update check go through it too. So I wrap both literals in ServiceAddress rather than adding a separate setting for the library. With no override, behaviour stays the same.

One edge case is that the comparison is against AbsoluteUri, which Uri may normalise, for example by lowercasing the host. StartsWith uses OrdinalIgnoreCase, which covers case differences. A test should set an override for the library host, then check two things: the initial Url points at the mapped address, and a mapped getresource.aspx link is still intercepted. With no override, both should match today's addresses.